Several test classes each carry their own copy of the same low-level helpers. GridTests has private routines that send a key to a grid or its cell editor and that click on a column header. StaffTests builds the same mouse and key messages inline. HospitalTests and BundleTests each draw a control to a bitmap and count dark pixels. This duplication makes the tests hard to read, and the copies can drift apart. The tests should share one definition of pressing a key on a grid, sending mouse messages over any cell or header, and measuring drawn ink, with no change in behaviour.

Right now GridTests defines two private shared helpers. Press takes an FpSpread, resolves its inner DataGridView through View, picks the editing control if there is one, and builds a WM_KEYDOWN (&H100) message. It runs PreProcessControlMessage and stops if the message is processed; otherwise it invokes WndProc by reflection. OnHeader also takes an FpSpread and a column. It gets the display rectangle for row -1 and builds the centre point as an lParam. For each message it sets wParam to 2 for &H204, 1 for &H201 or &H203, and 0 for anything else. StaffTests repeats the mouse code for (column, row) tuples and the key code in its UserInput. HospitalTests and BundleTests each contain their own bitmap and brightness-under-0.3 counting.

These helpers belong in the shared Db module next to Run, so every test class can use them. To make them general, they should take a DataGridView, not an FpSpread. StaffTests works on plain DataGridViews, and GridTests can call View itself. The header click becomes a general mouse helper that takes both a column and a row. Passing r = -1 gives the column header, which is what OnHeader did, and c = -1 gives the row header. I could have kept OnHeader and added a separate cell clicker, but that would repeat the rectangle and lParam logic. A single MouseOn with a row argument covers both. The pixel counter works on any Control plus a Rectangle, because BundleTests measures a button with a 3-pixel inset and HospitalTests measures grid cells. Each caller keeps its own area calculation.

The call sites in this file change mechanically. Press(sp, …) becomes Press(View(sp), …). OnHeader(spread, col, msgs) becomes MouseOn(View(spread), col, -1, msgs), with the message lists unchanged, including the double-click sequence &H201, &H202, &H203, &H202 on sprJinRyoList. In StaffTests, the shared key-and-character loop used to pre-process WM_KEYDOWN and send WM_CHAR straight to WndProc. Press does exactly the same for keys, so only the character loop stays inline. I also need to check that Db imports System.Windows.Forms and System.Linq for Message, Keys and the query.

One edge case is the Press fallback: it must still target g.EditingControl when an editor is open. Otherwise Insert and Ctrl+Delete during editing would go to the grid rather than the editor. The wParam mapping must also stay the same, because right-button down (&H204) relies on MK_RBUTTON = 2 to open the context menu that hides txtSmyung and txtScode.

The existing tests already pin down the behaviour, so no new assertions are needed. These are the Insert/Ctrl+Delete row assertions, the header sort order over two clicks, the box visibility after a right-click, the double-click clearing sprJinRyoList, the checked-cell ink comparison, and the button caption ink count being over 20. They should pass unchanged after the refactor.